The `==` operator on `ReportTemplate` compares through `EqualityComparer<ReportTemplate>.Default` rather than calling the type's own `Equals` directly. The operator should decide equality straight from `ReportTemplate.Equals`, keep the current null handling, and have its doc comment describe that accurately.

Today `operator ==` first returns true when `ReferenceEquals(obj1, obj2)` holds, which covers the same instance and two nulls. Otherwise it hands off to `EqualityComparer<ReportTemplate>.Default.Equals`. For this class that comparer probably ends up in `ReportTemplate.Equals` anyway and returns false when one side is null. The operator's result therefore depends on how the default comparer dispatches, not on the type's own method. I want the path to be explicit. After the reference check, I return true only when both operands are non-null and `obj1.Equals(obj2)` holds. Checking `obj2 is { }` up front means `Equals` never receives null, which also matters if a subclass overrides `Equals` carelessly. The doc comment needs updating to say it is `Equals` being bypassed and that exactly one null side gives false.

`operator !=` probably negates `==` and needs no change, but I should confirm. Tests should cover:
- two nulls give true;
- null on either side alone gives false;
- the same instance gives true;
- two distinct but equal templates give true;
- two differing templates give false.